The guild panel no longer builds against the shared protocol. The protocol's names for guild actions, war phases and guild log kinds have been brought into one request/accept/decline vocabulary shared with the friend, party, trade and duel features, but the panel still uses the old names. The panel should work exactly as before: the same requests when it opens, on each tab and on refresh, the same approve, decline, buy and profile commands, and the same war headline and log lines. Nothing the player sees or sends should change.

The guild panel reaches the shared protocol's GuildAction enum by its full name. When it opens inside a guild it queues a member-list request and puts an applicant-list request in the second slot. Outside a guild it queues the guild directory request, and it asks again at most every 3 seconds while the directory shows. Each tab asks for its own data when it is picked: members, applications, log, shop or war. Applicant rows queue an approve or reject command carrying the applicant's name. The shop button sends "id:quantity", opening a profile sends a profile request for that guild's name, and the war box asks once for the roster. The war section decides its headline by comparing the phase to a running value, and the log formatter switches on LogKind to build each line.

The cause is outside this file. The shared protocol now names things by one convention. Requests for data are Request-something, answers to invitations and applications are Accept or Decline, and log kinds name the event, not a loose category. The friend panel and the player menu are moving the same way, to FriendAction.RequestList and RequestPending, and PartyAction/TradeAction/DuelAction.Decline. So this panel has to use the new names: ListMembers becomes RequestRoster, ListApplicants becomes RequestApplications, ListGuilds becomes RequestList, Approve/Reject become AcceptApplication/DeclineApplication, Buy becomes BuyShop, WarPhase.Running becomes Fighting, and the LogKind cases become ShopBuy, Icon, WarRegister and WarResult.

I could instead keep the old names as aliases in the enums so this file compiles untouched. I don't want that. Two names for one value would keep both vocabularies in use, and the LogKind switch would break as soon as someone wrote a case for both the alias and its twin, because two labels with the same value are a compile error. It is better to rename the call sites and leave one name per meaning. I keep the fully qualified Melbedor.Shared.Protocol.GuildAction form as it is, since it is what the file already uses and it avoids clashing with any local names.

The mapping has to be one for one, and a few need care. WarState turning into RequestWar reads as a request, which is how the War tab uses it. The WarFee case turning into WarRegister must keep both branches: a row with an actor is a registration paid from the fund, and a row without one is money returned to the fund. The WarResult case must still treat an actor-less row whose detail starts with "thưởng" as a reward into the fund, and every other row as a match line. Queue against QueueSecond on opening stays as it is, so the applications request doesn't overwrite the roster request. The "id:quantity" payload and the applicant-name targets stay the same.

Other files need the same sweep: the friend panel, the player-action and notice handling, and probably other panels or the server handlers that switch on these enums. I still need to check that each renamed member keeps its old numeric value, so a client and server built at different times agree on the wire.

A test should check that each tab queues the expected action, and that opening the panel in and out of a guild queues the right first and second commands. Approve and decline should carry the applicant name, and buy should send "17:4"-style text. The log formatter should give the same text for every kind, including both branches of registration/refund and reward/match. The headline should switch to the fighting text only when the phase is Fighting.